When every hero falls in a dungeon stage, the stage ends as a defeat at once. The player gets no chance to pay for a revival and carry on with the same fight. A dungeon should only be lost when its time runs out. Until then, dead heroes should wait to be revived.

Today, after a creature dies, the handler calls DieOrLiveCreatureEvent and returns if the stage has already ended. Otherwise it calls VictoryStage when no enemies are left and DefeatStage when no allies are left. That second branch is what ends a dungeon as soon as the last hero dies. I'll add a branch before it. When all allies are dead and the stage's stageType is Dungeon, it raises Player.DefeatStageEvent with the stage and does not call DefeatStage. The stage stays open, so a later ResurrectAllHero resumes the same fight against the same monsters. The stage's timer probably still ends it through DefeatStage, which is worth checking.

Non-dungeon stages keep the old behaviour. The class summary should say that a dungeon is only defeated on timeout. The test should wipe the heroes in a dungeon and check three things: the event fires while isEndStage stays false, the monsters lose hp after a resurrection, and time running out still ends the stage.